The GPX editor misreads and miswrites files on machines with a comma-decimal locale such as German. Coordinates, metadata bounds and timestamps should always use a dot as the decimal point and a fixed format, whatever the user's locale. Files then round-trip correctly and stay valid GPX for other tools.

In this file, the bounds calculation fills Metadata.MaxLat, MinLat, MaxLon and MinLon with String.Format("{0:F7}", ...). That call uses the current culture, so under de-DE it writes "35,5000000" into the GPX bounds, which other GPX readers reject. TimeString calls dt.ToString with a custom pattern. The ':' and '-' there are probably literal or only slightly culture-sensitive, but digits and separators can still vary. I want every piece of text that goes into the file to be culture-independent, so I pass CultureInfo.InvariantCulture to both. I am not setting the thread culture globally, because that would also change how the UI formats values.

The same fix belongs in the DLat/DLon getters and setters of the waypoint and track point classes, in DateTime.Parse, and in the waypoint dialog's TryParse, so that reading and writing stay symmetric. The bounds comment already refers to the DLat format. A test should switch the culture to de-DE, check that a track's length still comes out right, and check that setting DLat to 35.5 gives "35.5000000" and reads back as 35.5.